The App class is split over several partial files, and more than one of them defines its own startup: Initialize, OnFrameworkInitializationCompleted and, in a view, its constructor. One place should own startup so the class compiles and starts the same way each time. Some code-built templates also bind to names the view models probably don't expose: PfandCommand, GegebenCommand, Anzeige and IstAktiv. Avalonia reflection bindings fail without an error, so the deposit keys, the "given" buttons and the active-tab highlight quietly do nothing. They should bind to the real names.

In this partial of App, Initialize loads the XAML, and OnFrameworkInitializationCompleted does the desktop startup. It awaits PreferenzStore.InitialisiereAsync, sets ThemeLoader.ThemeName from the stored preference, and only then creates a MainWindow with a new MainViewModel. Other partials of App also define OnFrameworkInitializationCompleted with their own service wiring, and AdminView has a constructor that probably also exists in another part. Several partial declarations of the same override cannot coexist. So I remove this file's copies and keep it as a pure template factory. I also drop the Telriro.Core using, because only the startup code needed it.

The startup code leaves, but what it guaranteed must still hold somewhere. Initialize must still load the XAML in exactly one place. The theme must be set before any window is created, because the comment says the theme uses a compiled binding. I need to check that whichever OnFrameworkInitializationCompleted remains still does both, in that order. I won't keep a second copy here, because that would bring back the duplicate definition.

The template bindings are plain reflection Bindings resolved by name at runtime. A wrong name just leaves Command null or the content empty, with no exception. The pfand key's FensterBefehl path becomes PfandBuchenCommand. The gegeben button's content becomes Text and its command becomes GegebenWaehlenCommand. The tab's "aktiv" class now binds to Aktiv, and BereichWaehlenCommand stays as it is. These names probably match the current view models, but I still need to confirm each property and command on MainViewModel and on the entry and tab view models. The other App and AdminView templates get the same treatment in their own files.

A test should build each template against a real MainViewModel inside a window. It should check that the pfand and gegeben buttons have a non-null Command, that the gegeben content shows the entry's Text, and that the tab gets the "aktiv" class exactly when Aktiv is true. A startup test should check that the theme name is applied before the main window exists.